The polling and dial-up scheduling code for the Vkt7 device groups carries clutter that makes it hard to read and review. Some locals are written but never read, such as an int copy of the shared port handle and a "next_process_term" timestamp. The per-group device array has an unclear name, and the schedule-window check is spread across cryptically named temporaries. Please tidy this code so its intent is obvious to the next maintainer. Behaviour must stay exactly as it is: same port sharing, same dial window test, same connect and disconnect handling.

Right now, when the comm port is shared, an int `ptrCom` is set to 0, boxed into `ptrComObj`, and filled through `GetCommPortPtr(ref ptrComObj)`. The loop then unboxes `ptrComObj` back into `ptrCom` for every device from index 1 onward, but nothing reads `ptrCom`. Only `ptrComObj` is passed by ref to `SetCommPortPtr`. So I can box 0 straight into the object and drop the int without changing what each device gets. The comment above still holds, since the handle is still boxed for the by-ref call.

In both the round-robin loop and the group dial routine, `next_process_term` is set to `DateTime.Now` and then never used in the code I'm touching. I still want to search the rest of each method for any read of it before I delete it. If there is none, removing it is purely cosmetic. The only thing lost is one `DateTime.Now` call, which has no side effect.

The local `devicelol_Array` holds the `DeviceArray` for the current group, taken from `arraysListOfGroups[i]`, and its name says nothing useful. I'll rename it to `devicesOfGroup`. It is a method-local, so nothing outside the method can refer to it. Every use sits inside the same `for (i...)` body: the fetch of the group's first device, the loop that resets connected state before dialling, the loop that marks devices connected after the modem connects, the SKIP/disconnect scan, and the post-session reset. I have to rename all of them at once. Missing one would fail to compile, which would at least be caught right away. I'll also check that the new name doesn't clash with any other local in that scope.

The schedule-window check currently takes `dt1_` as now, copies the slot offset into `ts1`, builds `dt2_` from midnight today plus `ts1`, and copies `el._call_enable_interval` into `di2`. It then tests `el._call_time == TimeSpan.Zero`, or `dt1_ >= dt2_` and `dt1_ < dt2_ + di2`. I'll rename these to `now` and `slotStart` and put the slot date and the interval inline. The comparison stays the same: the lower bound is inclusive and the upper bound is exclusive. `DateTime.Now` is still read only once, so midnight and the comparison use the same instant. Inlining `_call_enable_interval` reads it at comparison time rather than a line earlier. That is the same value unless another thread changes it in between, and nothing in this code suggests that happens.

I'm not changing how the loops are written, the Russian region names, or the flags `_object_connected`, `_ready_for_disconnect` and `_can_disconnect`. Those are behaviour, or names other code may depend on. I'm also not fixing anything else I notice, because this is meant to be a pure readability pass.

For checks, the port-sharing path should still hand every device after the first the same handle the first device returned. A small test with a fake helper could confirm that. The dial decision should still be true exactly when now is at or after the slot start and before slot start plus the enable interval, or when the call time is zero. Edge cases to pin down are now equal to the slot start (dials), now equal to the slot start plus the interval (does not dial), and a zero call time (always dials). Beyond that, a build and the existing tests are enough, since nothing else should change.